GameController uses one boolean to make sure a mission's completion fires only once. It gates missions 2, 3, 13, 15, 16, 17, 19 and 24. Its name, however, says it belongs to mission 2 only. Anyone reading the mission checks or the shared mission handler is misled about what it guards. The handler method that adds items to the inventory is also declared with a verbatim-identifier "@" prefix for no clear reason. The wanted result is clearer code with no change in behaviour: the guard's name reflects that it covers every mission, and the inventory method is declared with a plain name.

Right now `mission2flag` starts out true. The per-frame mission checks read it for missions 2, 3, 13, 15, 16, 17 (together with `bowflag`), 19 and 24. It is cleared in three places. One is when `AppleCount` reaches 10. Another is when `coconucount` reaches 4. The third is inside `MissionsHandler`, once `PlayerPrefs` "AllCounter" is at least the given quantity. So it is really a one-shot "current mission not yet completed" guard. The mission-2 name hides that the flag is shared.

I'll rename it to `missionflag` everywhere in this class: the declaration, each condition in the else-if chain, the two clears in the apple and coconut branches, and the clear in `MissionsHandler`. The field is private by default, so no other class can reference it. That keeps the rename inside this file and leaves the serialized inspector data alone. I could split it into separate flags per mission, but only one mission is active at a time, because they all key off `PlayerPrefs.GetInt("Mission")`. A single guard is correct, so a rename is all that's needed. The initial value, the conditions and the reset points all stay exactly as they are.

The `@add` method is a separate case. `add` is only a contextual keyword in C#, so as a method name it needs no escape. `@add` and `add` compile to the same identifier. That means dropping the `@` changes neither callers nor any string-based references like Unity button events or `Invoke("add")`. Those references probably exist in scenes or elsewhere, and they still resolve. Its body, the `addItemToInventory(16, 1)` calls, stays untouched.

This is a pure refactor, so a test should confirm that behaviour is unchanged. Completing mission 2 with 10 apples should show the task as done exactly once and call `mission2handlefunc` once. Mission 3 should behave the same with 4 coconuts. For a handler mission such as 13, the "Mission" pref should go up by exactly one and `TaskDoneDlg` should become active just once, with no double increment on later frames. Mission 17 should still wait for `bowflag`. A quick search of the project for "mission2flag" is also worth doing, to catch any reflection or string-based use.